The `Runner.Create` factory in PerformanceTesting uses terse local names, `GO` and `comp`, that read poorly and don't match the project's naming. Rename them to descriptive names so the setup code is easier to follow. Behaviour must stay exactly the same.

`Create` makes a GameObject named "PerformanceTesting" and adds a `RunnerComponent` to it. It assigns a new `Runner` to the component's `TestRunner` and calls `Initialise(gameData)`. It marks both the object and the component with `HideFlags.DontSave` and returns the runner. The locals `GO` and `comp` are abbreviations that say little about their roles. I'll rename them to `hostObject` and `runnerComponent`. That matches the cleanup in the writer code, where names like `iMax` and `pos1` become `lastIndex` and `firstPosition`.

This is a pure rename of locals. The statement order and the object name string stay as they are, and so do the hide flags and the returned `TestRunner`. Nothing outside the method sees these names, so no callers need to change. There is no new behaviour to test. Existing coverage, if any, should still show that `Create` returns an initialised runner on a DontSave host object.